Several scripts hold their DragonBones armature component in a field called `obj`, which reveals nothing about what it holds. In EatDonut, `obj` is already the donut prefab array, so a nearby `obj1` adds confusion. The fields need descriptive names so readers can follow the animation event wiring.

In Scene6touch, the private field `obj` holds the object's own `DragonBones.UnityArmatureComponent`. In Start it is fetched with GetComponent and used to register the "loopComplete" and "frameEvent" listeners. The name hides its type and purpose, and it is easy to confuse with the unrelated `obj` and `obj1` in EatDonut. I'm renaming it to `armatureComponent`, since here it is the script's own armature, matching what Scene8Touch will use. DoggyBehavior and EatDonut instead fetch a child or object named "frontDoggy", so `frontDoggy` suits them better there.

This is a pure rename with no change in behaviour. The field is private, so no serialized data or inspector wiring depends on its name. I still need to check that every other use of `obj` in Scene6touch is updated so the script compiles. The separate GetComponent call that reads `sortingOrder` stays as it is. No new test is needed. The existing checks are that the project compiles and that the loop-complete and frame events still fire during play.